Every bank service's background worker repeats the same fallback: run the query, log any exception, and hand the callback an empty response instead. That behaviour should be reusable in one place per service, including from synchronous callers, without changing what the callbacks receive.

Today the worker casts RequestCondition to TransferFundsflowQueryConditionVO. It then calls TransferFundsflowQuery inside its own try/catch. On failure it logs queryEx.Message through BankLogger.Error, substitutes a new TransferFundsflowQueryResponseVO, and passes the result to CallBack. The same block appears almost word for word in the other services (RegestBank, BelongerQuery, QueryUserType, MarketInfoQuery and so on). I will move it into a per-service synchronous wrapper and make the worker call that wrapper. A single generic helper taking a delegate would also work. I prefer a named method on each service because callers can probably then get the guarded result directly, without going through the thread pool.

The wrapper has to keep the existing comment true: a throwing query is logged and the callback gets an empty response. A null returned by the query should still pass through untouched. The outer catch around the callback stays as it is. Tests should pin down two things: an exception in the query yields a non-null empty response plus one log entry, and a normal result reaches the callback unchanged.